The Api2Cart v1.0 and v1.1 base URLs are hard-coded as constants in the connectors. The same is true of the ZendeVo and RetailOrbit endpoints elsewhere in the services. Pointing at a sandbox, mock or alternate host therefore means recompiling. These endpoints should be configurable through the application's settings, with the current hosts as defaults. The Api2Cart v1.1 connector should also report how many requests it has built, so callers can track API usage.

Right now the v1.1 connector declares APICART_URL and APICART_URL_V1_1 as private const strings. initRequest uses the v1.0 base and the other request methods use the v1.1 base. a2cSimpleConnector does the same thing. The ZendeVo HttpClient builds its BaseAddress by concatenating the merchant name and access token into a fixed host string. The RetailOrbit upload picks between two literal URLs depending on isSandbox. I'm adding user-scoped entries to EntityDevSettings with the existing hosts as default values, so nothing changes unless someone overrides them. In the connectors I turn each constant into a static expression-bodied property that reads the setting on every access. This keeps every call site untouched and picks up runtime changes. A const can't hold a settings value, and a static readonly field would freeze whatever value was set at type load. For ZendeVo I'll use UriBuilder with UserName and Password instead of string concatenation. That way the base URL can come from settings, and the credentials go into the URI's user-info through UriBuilder's UserName and Password properties rather than being spliced into the string. One file loses its RT2_5.Models.Utilities using; I should confirm nothing else in that file needed it.

For call counting I add a public TotalApiCalls with a private setter and increment it at the top of both BuildQueryString and BuildQueryString_v1_1. Every request goes through one of those two, so that catches all of them. Tests should check that the defaults equal the old literals and that an override changes the URL used. They should also check that the counter goes up by exactly one per built query, whichever builder is used.